When a slider's range collapses to a single point, for example one made at 0 to 0 whose minimum is then raised above its maximum, its value comes out as NaN or infinity. It should instead read as empty: 0 percent, with no fill drawn.

Right now `updateValue` in `UISliderWrapper` computes the normalized value as the current value minus `m_minValue`, divided by `m_maxValue - m_minValue`, and passes it to `m_slider.value`. The existing comment admits that when min equals max the divisor is zero, so the slider gets NaN or infinity. A fresh slider at 0 to 0 hits this. Per the test's scenario, so does one whose minimum is set to 10, which probably leaves the maximum kept at the minimum. The bad value then reaches the percent and the foreground fill.

I could patch `setMinValue` and its siblings, or scrub NaN after the division. Guarding the division itself in `updateValue` is simpler. Every path that leaves the bounds equal ends there, so returning 0 when `m_maxValue == m_minValue` covers them all and keeps the normal case untouched. A test should build a horizontal slider, run `initImmediate`, call `setMinValue(10)`, and check that `getCurrentPercent` is 0 and the foreground widget is inactive.